One test in the main form's test class clicks the update button and expects a download error, because it assumes the outside update server cannot be reached. Whether it passes depends on the network, not on our code. The suite should no longer rely on this.

Right now UpdateReportsTheDownloadErrorOfTheOutsideHost calls the btnUpdate_Click handler on App.Main() and answers Ok to every prompt. It then expects exactly two messages: the update confirmation text and a second message starting with "エラー:" that does not contain "Object reference". The only reason that second message appears is that the update host lies outside this project and is assumed unreachable. If the host can be reached, or fails in a different way, the count and text change. The test would then fail, or the real update flow might run inside the test process. So the test checks the environment rather than the form's behaviour.

I could add a seam so the download can be swapped for a failing fake. That would mean changing how the form fetches updates, and the test would no longer exercise the real path it claims to cover. I am removing the test instead. The other message-box tests, such as HelpErrorIsShownInAMessageBox, stay as they are. With this test gone, nothing guards against a null-reference message on update failure. That check probably deserves a deterministic test later, if the download code ever gets an injectable source.